The app version is hard-coded in several places: the main form's version and the User-Agent sent on both update requests (manifest and download). Each release means editing every copy, and a missed one makes the updater report a stale version to the server. The version should be defined once and used everywhere. The updater self-test's expected hash literal should also stop being repeated inline.

Right now the manifest request and the download request each set req.UserAgent to the literal "TaltaNo/1.1.0", and MainForm has its own AppVersion set to "1.1.0". Nothing ties these together. When the version is bumped in MainForm, the updater keeps identifying itself as 1.1.0 unless someone also finds both User-Agent strings. I'll make AutoUpdater the owner of an AppVersion constant. Both requests will build their User-Agent as "TaltaNo/" plus that constant, and MainForm.AppVersion will alias AutoUpdater.AppVersion. I'm putting it on the updater, not MainForm, because the updater is what sends the version over the wire. This also keeps the updater from depending on the form. Because both are const, the alias still compiles as a constant, so anything that uses MainForm.AppVersion keeps working.

In the self-test, the manifest parse check compares parsed.Sha256 against a 64-character hex literal. I'll replace it with a named ExpectedAbcHash constant, which is probably the same expected digest the self-test relies on elsewhere. That keeps the two from drifting. I still need to check that the value stays identical and that the test JSON still carries it. A test should assert that the User-Agent on both requests is "TaltaNo/" plus AppVersion, and that MainForm.AppVersion equals AutoUpdater.AppVersion.